When I pause the game and pick Reload or Exit, the next scene (the reloaded level, or level1 after returning to the menu and pressing Play) stays frozen because the pause is still in effect. Leaving through the pause menu should resume normal time, so the next level runs.

The pause menu probably freezes play by setting Time.timeScale to 0. The handler that ends by incrementing Status_Scene.Inst.count_load_level1_scene, plus Exit and Exit2, each set GlobalVariables.IsExitOrReload and save weapons through GameInventoryPanel.instance.player_weapons.SaveWeapons(). None of them touches the time scale, though. Time.timeScale is global and lasts across scene loads, so whatever loads next starts at 0 and stands still.

The fix is to set Time.timeScale to 1 in all three handlers, next to the save. In Exit2 it has to come before the SELNONO_ScenesLoader.Instance.Load_Scene call so it is already reset when the main scene starts. I could instead reset it in some start-up code of each scene, but that spreads the concern and is easy to miss. Resetting it where the pause ends keeps it in one place. It is still worth checking whether the resume path does the same thing. A test should reload from the pause and assert the time scale is 1. It should then exit, tap Play, reach level1 and assert 1 again.